The user service's public methods, including GetLoggedInUser, the LoginAsync overloads, GoogleLoginForAndroidAsync, SignupAsync, SyncLoggedInUserAsync, RefreshTokenAsync and LogoutAsync, spell out the full namespace of the FluentResult result type in every signature. That makes the class hard to scan and unlike the rest of the codebase, which uses the short type name. I want these signatures to read as plain Result<UserDto> and Result<bool>. Behaviour, return types and the service's interface contract must stay exactly the same. This is a readability cleanup only, and it belongs with the other small tidy-ups going in alongside it.

Right now every public method on this service declares its return type as MideTra.Core.FluentResult.Results.Result<UserDto>, or Result<bool> for LogoutAsync. Sync methods use it bare and async methods wrap it in Task. The file already imports MideTra.Core.FluentResult.Reasons and MideTra.Core.FluentResult.Utils, but not the namespace that holds the result type itself. So each signature carries the whole path. It is noise that hides the method names and parameters, and it makes the class look different from code that uses the short name.

The fix is to add the missing using for MideTra.Core.FluentResult.Results and shorten each signature to Result<...>. I considered a using alias instead, but C# cannot alias an open generic. That would mean one alias per closed type, Result<UserDto> and Result<bool>, which is clumsier than importing the namespace. Leaving the full names alone is the other option, but nothing in these lines shows a reason they have to be written that way.

The one real risk is name resolution. The fully qualified form may have been there because some other Result type is reachable through another using, perhaps from the Application models, the interfaces namespace or an external library. If so, the short name turns into an ambiguity error, or worse, quietly binds to the wrong type. I need to build and confirm every shortened Result<T> still resolves to the FluentResult one.

A related check: the namespace is itself called Results, and the codebase also calls a static Results.Fail<T> elsewhere. Importing a namespace with that name could in principle shadow or collide with a type named Results used in this file. I'll look at whether this file calls Results.* directly and make sure it still binds as before.

Because the types are identical, the methods should still satisfy the service interface without touching it. I'll still confirm the interface declares the same FluentResult type, not some same-named type from another namespace. None of the bodies change. FailSafeCallAsync wrapping stays. The documented behaviour stays too: a missing user comes back as a failed result instead of an exception, and LogoutAsync removes every stored user without raising UserChanged. The other tidy-ups going in alongside this one, such as the dropped cast on the HttpError in the result-failing path, the named sync-interval constants in the view model, and the removed unused GetLoggedInUser read in the restore dialog, are separate and need nothing from this file.

For testing, this is a compile-level change, so the main guard is a clean build with no new ambiguity errors or warnings. Existing tests around this service should pass unchanged. They should keep pinning down that GetLoggedInUser returns a failed result when no user is stored, that the login and signup paths return Result<UserDto> with the expected success or failure, and that LogoutAsync returns Result<bool>. If a test asserts the declared return type through reflection, it should still see the FluentResult generic type.